Shadow rendering goes wrong on scenes with more than one layer, and on every frame after the first. Neighbouring surfaces get folded into one shadow draw even when they don't cast shadows or live in another geometry buffer. The surface that ends such a run never gets its own shadow. From the second shadow-map pass on, the device is left drawing into the shadow target instead of the screen. Every shadow caster should appear in the map exactly once, and each pass should return the device to the normal back buffer and depth buffer.

In the shadow-map draw loop, each surface starts a run. The inner loop keeps adding the following surfaces' VertexCount and IndexCount as long as their aabb intersects the light frustum. A single call then draws from the first surface's FirstVertex and FirstIndex. That only works if the merged surfaces sit next to each other in the same buffer and all cast shadows, and neither is checked. So a non-caster can be pulled in, or the range can run into another layer's buffer. There is a second fault. The inner loop leaves i on the surface that broke the run, and the outer loop then probably increments past it, so that surface is silently skipped.

I'll stop the merge when the next surface's material is not a shadowCaster or its layer.buffer differs from the first surface's. After the inner loop I'll step i back by one so the outer loop visits the breaking surface itself. The outer loop presumably applies its own caster and frustum checks to it. I'm not writing a separate pre-scan, because the run boundary is naturally found in this loop. The decrement is safe at the end of the array too, since the outer increment just lands on Length again.

The render-target restore sits inside the shadowMap == null block, so it happens only on the first pass. Later passes leave the shadow target and its depth buffer bound. I'll move SetRenderTarget(0, null) and the DepthStencilBuffer reset out of that block. Only fetching the texture and calling SetShadowMap stay first-time-only. A test should use two shadow-casting layers with separate buffers, drawn once and several times. It should check that both surfaces are drawn as separate calls and that the default target and depth buffer are restored after every call.